On the estimate's parts page, a user can open a line, type a new sell price or a new cost, and press Done. Nothing checks what the line holds afterwards. If Done rebuilds the price from the cost and the line's old markup, the typed price is silently lost, and the quote goes out at a figure the user never chose. Done should keep a typed price and total the line from it. A typed cost should also keep the price, with the markup worked out again from the two. This behaviour needs a guard against regressions.

The existing test class covers only one path: a line picked from a stock item. On these lines, `Discount` is used as the markup percentage over cost, and price, cost and markup are tied together. A "Done" action that recomputes one from the others can easily apply the wrong direction. It could take cost × (1 + old markup) and overwrite a price the user has just typed. Nothing pins which value wins when the user edits price or cost directly. I still need to confirm in the component exactly what Done recomputes, but the test should state the wanted outcome either way.

The wanted rules are simple. When the user types a price, the price stays and `totalPrice` follows from quantity × price. When the user types a cost, the price still stays and the markup is derived again as (price − cost) / cost × 100. I want concrete numbers that make a wrong direction obvious. A line with cost 2.20 and price 4.50 has markup (4.50 − 2.20) / 2.20 × 100. If I type 3.90 for ten units, the total must be 39, not 45. If I then type a cost of 2.00, the markup must become 95 and the price must still read 3.90.

To get there, the test renders `EstimatesPartsPage` through `CrmTestContext` with the services it injects. Those are configuration, `GlobalVariable`, `CalcTotals`, the emailer, the material guide helpers and the geocoder. It also needs stub responses for company details, statuses, country, tax codes, enterprise flag and company part. The page's setup calls in that order, so I wait for `/GetIsEnterprise` to be hit once as the sign that initialisation has finished. Only then do I seed the data: `PageData` with an order and a single category in `_ordercats` holding the line. I set these inside `InvokeAsync` so they run on the renderer's thread, and then re-render. I keep a reference to the line object so I can read `Price`, `Discount` and `totalPrice` straight off it rather than parsing markup.

The interaction goes through the real controls. I click `button.lineDone` to open the line, which probably toggles it into edit mode. Then I change `input.linePrice` or `input.lineCost` and click `button.lineDone` again. For the results I use `WaitForAssertion`, because the totals may be recalculated asynchronously through `CalcTotals`, and I compare decimals to two places. The cost edit runs after the price edit on the same line. That checks a second edit works from the already-typed price rather than from the original 4.50.

The page reads `CompanyCatalog` and `EnableFPriceForCustomer` from `AppContext3.Current`. I set a catalog and turn the customer-price option off so the plain cost/markup path is used. Then I clear `CompanyCatalog` in a `finally` block so later tests do not inherit it, matching how the existing test cleans up. The class summary should mention the new coverage of a line's typed price and cost.